Two GNSS receiver problems need fixing. First, if setting up the receiver for an NTRIP base fix fails, the error escapes before the cleanup runs. NTRIP is not stopped and the fix stays marked as in progress, so the operator cannot start a new one. Second, a receiver that sends a different sentence, such as RMC, before its first GGA is not accepted during connection. Both cases should recover cleanly, and tests should cover them. The culture-dependent NMEA test should also stop assuming a Brazilian locale.

In the base fix service, FixarBaseViaNtripAsync calls ConfigurarComoRoverParadoAsync and the startNtrip callback before its try block. The finally block is what invokes stopNtrip, stamps fimProcesso and clears CorrecaoEmAndamento. So when the receiver setup throws, none of that runs and the service stays stuck "in progress". The narrow fix is to move those two calls inside the existing try, so every failure goes through the same finally. I prefer that to a second cleanup path. The test builds a BaseFixService over a SerialPort on receptor.PortaPrograma with HasInternet set. I expect the setup to throw InvalidOperationException, probably because that port was never opened. The test then pins three things: the exception still reaches the caller, stopNtrip was invoked, and CorrecaoEmAndamento is false.

Connection detection is the other half. LerAmostraAsync stopped sampling as soon as the buffer contained any "$GP" or "$GN", so a chunk holding "$GNRMC", or even a cut "$GN", ended the sample early and the check could fail. The early stop should use the same EhGpsUm982OuNmea test as the acceptance check. The test delays the simulated receiver's output by 600 ms and waits for the "gngga com3 1" command. It then sends a GNRMC sentence first and expects the connection task to complete. Because nothing awaits the timer handler that scans for the GPS, an exception from configuration or the base fix could end the process. That handler should log the error and always release tmrCheckRunning.

For the NMEA/RTCM test, the old comment claimed the THS parser reads decimals in the station's culture. The sentences keep a decimal point whatever the culture, so I switch the test culture to en-US and update the comment. I keep restoring the previous DefaultThreadCurrentCulture afterwards.